The PlayFab player-account layer carries state that nothing reads. Purchase errors hold the item and a store failure reason, and results and errors elsewhere keep fields that are set but never read. Trim this dead payload so the account API shows only what the game uses and is easier to maintain.

GameEnginePlayerAccountErrorPurchase stores the GameEngineItemDefinition it failed on, through both constructors, and it also declares a storeFailureReason field that neither constructor sets. As far as I can tell, nothing that handles the error reads either field. The message or PlayFabError passed to the base class is the part that matters. So I drop the item parameter from both constructors and remove both fields, keeping only the base(message) and base(error) forms. I prefer this to leaving the fields in place but unset. A field that is never set misleads, and storeFailureReason is already in that state.

This fits a wider trim of the account layer. The cloud-script error loses functionName and scriptError, GameEnginePurchaseItemResult becomes empty, and RaiseOfferChanged drops predefinedIndex. Every place that builds a purchase error has to drop the item argument. Those call sites probably sit in the PlayFab account class, and I still need to check them. A compile is the main test, together with a check that a failed purchase still reports its message to the player.